In the wardrobe screen, the 3D character preview is drawn into a render texture, but the camera only clears depth between frames. Because the colour buffer is never cleared, old frames can linger behind the model as it moves or changes clothes, and the background may not be transparent. The preview should show only the current model over the UI behind it.

Both places in UIWardrobeEx that set up mModelCamera set clearFlags to CameraClearFlags.Depth and then call UIHelper.RenderToTexture with mModeltex. The comment claims depth-only clearing lets the UI show through, but with a render texture target, nothing resets the colour buffer. Whatever was last written stays there, which probably means smearing or trails when the model rotates or is swapped. Also, the texture's initial contents decide what appears behind the model, so it may not be transparent. I'll switch both spots to CameraClearFlags.SolidColor with backgroundColor set to Color.clear. That gives a fully transparent colour buffer at the start of each frame, so the texture holds only the model.

I'll also update the comment, because it describes the old behaviour wrongly. This only works if the UI element displaying mModeltex honours alpha and the texture format has an alpha channel. That still needs a check, along with how UIHelper.RenderToTexture allocates it. A check should rotate or re-dress the model and confirm there are no trails and the background is transparent.